Today the send queue runner writes every queued command back to back, without waiting for the device to confirm the previous one. Commands should go out one at a time: after an accepted command, the next should wait for its OK. Also, a cancelled run currently leaves the queue marked as running, so later sends never restart it until teardown.

Right now SendNextAsync dequeues from sendBuffer, reports the outcome through OnOutcome with wasAccepted, and then always recurses. That drains the whole queue in one pass, so an accepted command is followed at once by the next write instead of waiting for its OK. The only thing that waits is the previous write finishing. I want recursion only when the transmit gate discards a command (wasAccepted false), because a discarded command gets no OK and nothing else would move the queue along. After an accepted command, the runner stops, and whatever handles the incoming OK probably calls SendNextAsync again. I still need to check that this path exists and restarts the queue.

The early return on cancellation or toBeDisposed leaves queueIsRunning set today. Once that happens, SendString can probably never start the queue again until Destroy clears the flag. Clearing the flag on that return fixes it. Tests should cover four cases. Accepted commands must be sent one per OK, in enqueue order. Rejected commands must be skipped without stalling the queue. After a cancelled run, a new SendString must send again. The empty-dequeue branch, which I am not changing, should still leave the flag in a consistent state.